The Direccion entity offers no quick way to get a short one-line address (street plus number), so every screen or report that wants it has to build that string itself. There is also no simple way to tell whether an address has anything filled in, so blank addresses get shown or saved as if they were real. I want both available straight on the entity, so that callers stay consistent and empty addresses can be skipped or flagged.

Today Direccion carries scalar fields such as Calle, Numero, Apartamento, Ciudad, Localidad, CodigoPostal, Estado and Pais, plus Dato1 to Dato6 and Borrado, the navigation collections, and a Clone method that copies those values. Nothing on it gives a compact display string or reports emptiness. Callers probably concatenate Calle and Numero by hand, with uneven spacing, and test emptiness field by field where they test it at all.

I'll add two read-only computed properties next to Clone. DireccionCorta joins Calle and Numero with a space and trims the result. That trim matters when either part is null or blank, because C# concatenation turns null into an empty string, so a lone street or lone number comes back without a stray space. IsEmpty uses string.IsNullOrWhiteSpace across the eight address fields, so whitespace-only input also counts as empty. I leave Dato1 to Dato6 and Borrado out on purpose, since they are extra data or flags and not part of the address itself. These are plain getters with no setters, and they do not raise OnPropertyChanged, so change tracking is untouched. Whether a getter-only property gets serialised depends on the DataContract settings and still needs a look. Other entities are getting similar convenience members, for example a typed Estado on the cheque entity.

Tests should cover these cases for DireccionCorta: both parts set, only Calle, only Numero, and both null. For IsEmpty: all fields null or whitespace gives true, any one of the eight filled gives false, and only a Dato field filled still gives true.